The test summaries in the preferences tests, and in other test files, open with internal milestone codes such as "M56/D23" or "M55". Readers outside the planning documents can't use these codes, and they clutter the descriptions. The summaries should say what each test checks in plain words. The codes should be gone, and the test behaviour should not change.

PreferencesTests carries "M56/D23" in parentheses inside its class summary. The same codes, "M56/D23" and "M56", open the doc comments of the profile test and the Defaults.lib save test. The factory-note tests use "M26", "M55" and "D7a/D7b" in the same way. These tags point to planning items, not to anything in the code. They age badly and make each summary harder to read.

The fix is to strip each code and recapitalise the sentence that follows. In the class summary, "Preferences and profiles (M56/D23) and…" becomes "Preferences and profiles and…". "M56/D23 by the page's enabled buttons" becomes "By the page's enabled buttons". "M56: the preferences page" becomes "The preferences page". I'll leave the rest of each description word for word, because the details about bar g, deg C, m3/h and the "Profile. saved successfully." box still describe what the tests assert. The Collection names, fixtures and test bodies also stay as they are. Since only comments change, no new test is needed. Other test files probably carry the same codes, so I'll search the test project for the milestone pattern to catch them together.